Calling LoadCSV on SqlControlPointTransform ignores the path given, so the wrapped object never learns which file to read. The column names also reach it shifted by one slot, with "Z1" forced in at the end. LoadCSV should forward the path and every column name in order, including znCol.

Right now the SQL wrapper's LoadCSV drops `path` and calls BaseObject.LoadCSV with xCol first, then the other column names, and finally a hard-coded "Z1". The underlying method probably takes the path first. If so, every argument sits one position off: xCol is read as the file path, yCol as the X column, and so on, and the last slot always gets "Z1" whatever the caller passed. The summary comment even describes this dropped-path behaviour, so it has to change together with the call.

The fix is to forward `path` first and then the six column names in their declared order. Reordering the existing arguments alone would not be enough, because `path` would still be missing from the call. I also need to confirm BaseObject.LoadCSV's parameter order, since I'm inferring it. A test should call LoadCSV with a distinct path and non-default column names, including znCol, and check that the wrapped object receives each one in the matching position.